When a drop-down's selected value matches none of its items, it still renders with an extra option containing that raw value, and that option is shown selected and posted back. Users see a stray, meaningless entry. The list should offer only its defined items.

Right now the render method writes the opening select tag and then, before looping over m_items, checks whether SelectedValue is non-empty and absent from every item's Value. If so, it emits an option whose value and text are both the encoded SelectedValue, marked selected, so that the unknown value survives the round trip. The result is an entry with no proper label that the user can pick, and the control effectively accepts values outside its item list. I want to drop that special case entirely and keep only the loop that writes each DropDownItem, marking one selected when its Value equals SelectedValue.

With no item matching, nothing is marked selected, so the browser falls back to its default choice, probably the first option, and that becomes the posted value. I need to check whether any caller relies on the old echo-back behavior. A test should render with an unmatched SelectedValue and assert that only the defined options appear and none carries selected.